The screen that shows the player's inventory next to the store keeps its two list views in private fields called `plywrshp` and `plywr`. The names say nothing about what the fields hold, and an existing comment has to explain that one is the inventory list and the other the store list. Anyone reading the reset, deselect or purchase code has to keep looking that up. Please give these fields names that match their contents, so the code reads clearly and is harder to mix up. The screen's behaviour must not change at all.

The screen builds two `ListView`s side by side when it is set up. The one in the left column sits under `lblTag`, is filled by `InventoryList`, and is stored in `plywrshp`. The one in the right column sits under `lblShip`, is filled by `StoreList`, and is stored in `plywr`. The code uses these fields in several places. `ResetInventory` and `ResetStore` each clear their list, reset `ScrollY` to 0 and refill it. `ResetEditor` returns early while `plywr` is null. The purchase/transfer path calls `GetObjectControl(plywrshp, toAdd)` to remove a single row. `DeselectStore` and `DeselectInventory` call `DeselectAll` on their list after a null check.

The only problem is readability. The names are cryptic, and the one with the extra "shp" suffix is the inventory list, not anything ship-related. That makes them easy to swap by mistake. The comments near the construction code and above `ResetEditor` exist mainly to decode the names. I'll rename `plywrshp` to `inventoryList` and `plywr` to `storeList`. These mirror the names of the methods that fill them, `InventoryList` and `StoreList`.

I could leave the names alone and add more comments, but that keeps the confusion at every place the fields are used. I could also expose them as properties, but nothing suggests another class needs them. They are private, so the rename should stay inside this class. I'll still search the project for the old names to make sure nothing reaches them through reflection or in some other way.

There is one catch with the new names. A field called `inventoryList` sits beside a method called `InventoryList`, and the same goes for `storeList` and `StoreList`. C# is case-sensitive, so these don't clash, and a call like `InventoryList(inventoryList)` compiles fine. It does put a method and a field one capital letter apart, though, so I need to check every usage. `ResetInventory` must still pass the inventory field to the inventory builder, and `ResetStore` must pass the store field to the store builder. The transfer code must keep looking up the row in the inventory list and not the store list. `DeselectStore` must keep clearing the store list, and `DeselectInventory` the inventory list.

The null checks stay as they are. `ResetEditor` still tests the store list rather than `edit`, and its doc comment should say so using the new name. I won't change that guard, because this is a rename only. The comment above the construction code gets updated to the new names. The `ListView` parameters named `pnl` in `StoreList` and `InventoryList` are a different thing and stay unchanged. The `invList` control name set inside `InventoryList` is a runtime string and also stays unchanged.

Since behaviour doesn't change, the main checks are that the project compiles and that the old identifiers no longer appear anywhere. A useful UI-level test would open the screen and check three things. First, the left list holds inventory items and the right list holds store items. Second, `ResetInventory` and `ResetStore` each rebuild only their own list and return its scroll to the top. Third, moving an item removes its row from the inventory list, and each deselect method clears selection only in its own list.